In both the stash and the kiosk, the random sideways push given to a spawned item is stored in a variable named as if it were torque. It is really a linear force passed to AddForce. The name should say what the value is, so later readers don't assume any spin is applied.

In TouchStash.Touch, when stock remains and a spawn point exists, a vector called flingTorque is built. Its X and Y parts are random values between -throwForce*2 and throwForce*2, and Z is zero. The item is spawned at spawnPoint with Random.rotation. Then transform.forward * throwForce plus that vector goes into loot.rigidbody.AddForce. Nothing here calls AddTorque, so the name is wrong: the vector only changes the item's linear launch direction. Any rotation comes from the random spawn orientation. A reader could easily think spin is being tuned here.

I'm renaming it to flingForce and changing nothing else, not the ranges or the call. The Kiosk holds the same copied block with the same misleading name, so it gets the same rename to keep the two consistent. Behaviour doesn't change, so no new test is needed. It's enough to check that both scripts still compile and that items still get thrown from the stash and the kiosk.